When an embed option is chosen in the insert-video dialog, the autoplay checkbox becomes enabled even if the current video provider doesn't allow autoplay. That lets users request a setting the provider won't honour. Separately, the debug summary of the current settings throws if the embed code or the final embed code is shorter than 50 characters. Both should behave correctly.

In the option-change handler, cases 0 and 2 enable chAutoplay unconditionally with true. Elsewhere, the provider check only ever turns autoplay off when the provider disallows it. So picking one of these options after such a provider re-enables the box. m_settings already carries AllowAutoPlay, so I tie chAutoplay.Enabled to m_settings.AllowAutoPlay in both cases. I don't add a separate re-check after the switch, because the flag is exactly what should gate it. The sibling form gets the same fix against its vc object, with a null guard there. I should check that m_settings is always set before this handler can fire, probably at form construction. Otherwise reading AllowAutoPlay would throw.

The settings dump calls Substring(0, 50) on Embed and FinalEmbedCode. Substring throws when the string is shorter than 50, which is easy with a short or empty embed. Clamping the length with Math.Min(50, length) keeps the preview for long strings and shows the whole string for short ones. A null string would still fail, but a null check is not part of this change. A test should pin down that switching to option 0 or 2 leaves autoplay disabled when AllowAutoPlay is false and enabled when it is true. Another should check that building the summary with a short embed does not throw.